Opening an audiogram file into the left or right baseline accepts a line with too many fields if one of them is blank. The blank seems to cancel the field-count check, so bad data gets into Baseline. Such files should be rejected as invalid/corrupt, with the baseline left untouched.

Both baseline readers decide validity with a single FormatOk flag. In the right-side reader, a count mismatch (TempParsed.GetUpperBound(0) not equal to RightIndex - LeftIndex - 1) sets FormatOk to False, but the per-field loop still runs afterwards. The per-field branches probably assign FormatOk again; a blank field likely counts as acceptable. So a file like "10,20,,40,50,60,70,80" loses its failure, and too many fields gets through. The left reader probably has the same gap, since it also validates field by field with the same flag.

I will stop each loop at the top of every pass once FormatOk is False. I could move the count check after the loop or exit before it instead. The guard at the top is better because it also covers any failure set inside the loop without an Exit For, and it keeps the existing structure.

Blanks must stay valid. A seven-field line with a trailing blank, "0,5,,NR,10,15,", should still load, leave that label empty and keep BaselineRight8KDataState False. Tests should check three things:
- an eight-field line with a blank is rejected on both sides with the corrupt-file error;
- every baseline label stays empty after that;
- the trailing-blank seven-field case still loads.